Knock-back direction is inconsistent across unit classes. Some units are pushed toward whoever hit them and others are pushed away. Heroes should always be pushed away from the attacker. An attacker at or to the left of the unit should move it right, and one to the right should move it left. Gameplay should then feel uniform.

Today each class decides its own knock-back sign. According to the existing comment on the knock-back test, cs_forkTank, cs_boxTank, cs_SniperTank and cs_Heli move the unit -0.2 when the attacker is at or to its left. cs_boxBottle, cs_GunTank, cs_DragonTank, cs_Tanker and cs_BazooTank move it +0.2. So the first group pulls the unit toward its attacker, which is a per-class sign slip and not a design choice. I am making every class push away: +0.2 when the attacker is at or left of the unit and -0.2 when it is on the right. I do this by fixing the comparison in each class, not by adding a shared helper, so each class's hited handler keeps its shape. The hero scripts probably need the same check.

The unit-level test gets renamed. It should expect +0.2 from the left for every prefab, and pf_Bottle is now covered too. I am also adding a hero theory for both heroes. It sends hited with an attacker x three units to the left and expects the hero to move +0.2. Then it sends one three units to the right of the original x and expects the hero back at the start. That pins both directions with a single round trip.